Several screens do not fit the main window. The editor and the previews that the list screens open over their lists are taller than the list panels, so their lower part is cut off, and it gets worse when the system font makes the screens larger. The window should grow to hold the largest screen without moving anything inside the screens. Two lists also go stale. An animation saved in the editor does not appear in the animation list. After the session changes, the download list keeps store links that belong to the old session.

Right now every screen panel goes into pnlContent at whatever size it was designed with, and the window keeps its designed client size. Nothing checks whether a panel, or a child that sticks out past a panel's bottom, fits in the content area. The editor and the overlay previews are such children, so they are clipped. Font scaling makes the panels and their children bigger, but the window does not follow.

My plan is to run one pass after screenPanels is built. It takes the current content size and grows it to the widest panel and to the tallest panel or lowest child.Bottom among all panels. Then it applies that size to pnlContent and to the form's ClientSize, below pnlContent.Top. pnlNavi gets the same width, and downloadTaskView is moved so it stays against the right edge. The alternative would be to let pnlContent fill the form and rely on docking, but that gives no minimum size, and the clipping would stay. Every panel also needs to take the full content height, because the overlays are drawn inside the panels. The catch is anchoring. A child anchored None moves down by half the growth, and one anchored to the bottom moves or stretches. So I save each child's Anchor, set it to Top|Left, change panel.Height, and then put the original anchors back. That way the children stay where they are now, and later resizing still behaves as designed. The pass only grows the size. It never shrinks, since it starts from pnlContent.Size.

For the animation list, I move the load-if-needed check out of ShowAnimationList into its own helper. The method that shows the template list calls that helper too, after its template reload. The helper reloads only when the list has never been loaded or Config.IsAnimationUpdated is set. One side effect is that the list gets loaded the first time the template list is shown, even before the user opens it. I still need to check that saving in the editor actually sets IsAnimationUpdated. The method that marks the template and animation lists as updated also has to reset isDownloadListLoaded. The store's download addresses for priced templates carry the session they were read with, so they must be read again.

Tests should check these things. After the fitting pass, every child in every panel keeps its Location. The client area covers the lowest child. downloadTaskView stays flush right. A saved animation shows up once the template list is shown again. After the session reset, the next visit to the download list loads it from the store again.